On a device set to US English, a picture pack should leave out exactly the pictures marked "+" in the pack's en_us column. When a pack is loaded offline from the device, it is not yet clear that this rule holds: excluded pictures may still appear, or the wrong ones may be dropped. US players should see only the pictures cleared for them, and every other picture should remain.

I want a test that pins down how a pack loaded from the device's own storage behaves for a US user. The localization code is probably picked when the game starts, so I set CurrentUICulture to en-US only around Harness.Start(300) and restore it in a finally block. That keeps other tests from inheriting the culture. I then check that CLocalization.Instance.CurrentCode is "en-us", so that a failure cannot come from the wrong locale being active. The loading path in CParse still needs a look. It should skip a picture only when the current code is en-us and that picture's en_us value is "+". An empty value has to keep the picture.

For data, I take the bundled Resources/data/1.xml and turn its first five empty en_us attributes into "+". I write the result as pack 40 under Harness.DataPath/packs, an id chosen to avoid clashing with the real packs. I clear PackData before calling LoadOfflinePicturesFromDevice(40) so nothing stale is counted. The test asserts that the load returns true, that PictureCount is exactly 25, and that "Picture 5" is absent. The count shows that only the marked pictures were dropped. The name check shows that the fifth marked picture is one of them.